The Lua binding class for FogElementSetting has callback methods with unreadable names: each one is the member name with a random-looking suffix attached, such as the constructor, CustomUpdate, and the getters and setters for mValue and delayTime. This makes the wrapper hard to read, search, and compare with the other binding classes, and stack traces from these callbacks are confusing. I want every callback named after the member it exposes, with the Lua-facing behaviour left exactly as it is: the same member names, the same properties, and the same parent type.

Lua_FogElementSetting defines six static callbacks marked with MonoPInvokeCallback. They are the constructor, CustomUpdate, and a getter and setter for each of mValue and delayTime. Each C# method name carries a trailing token of letters and digits, for example CustomUpdateiIDsq104381. In reg, these method groups go to addMember and createTypeMetatable, next to the string names that Lua actually sees: "CustomUpdate", "mValue" and "delayTime". The suffixes are unclear in purpose. As far as this file shows, nothing depends on them. The Lua-visible names come from the string arguments, not the method identifiers.

The fix is to rename each method to its plain form: constructor, CustomUpdate, get_mValue, set_mValue, get_delayTime and set_delayTime. Then I update the references in reg so they match. The method bodies stay as they are, and so do the string arguments to addMember and the typeof(FogElementSetting), typeof(ThreadMonoBehavior) pair passed to createTypeMetatable. The existing comment about ThreadMonoBehavior as the parent type stays as well. Another option would be to keep the odd names and add aliases or comments. That only adds clutter. Renaming in place is simpler, and the other references all sit within this class.

One thing to check is whether anything outside this class refers to these methods by their current names. That could be reflection-based registration, a generated list of binders, or IL2CPP/AOT link settings that preserve members by name. I believe the methods are only reached through the delegates built in reg, but I still need to search the project to confirm it. I also need to make sure the new names don't clash with anything inherited from LuaObject. For example, a static member called constructor in the base class would be hidden, which produces a compiler warning but still works. CustomUpdate as a static method here does not conflict with FogElementSetting's own instance method, because they belong to different types.

For testing, a quick Lua-side check is enough. Create a FogElementSetting through the registered constructor, read and write mValue and delayTime, and call CustomUpdate. All of these should behave as before. Also confirm that members inherited through ThreadMonoBehavior still resolve.